The filter operators in the finance forms are spelled many different ways for the same comparison. Equality appears as Esittir in some forms and Equal in others, and "greater or equal" appears as BuyukEsitTarih, BuyukVeyaEsit, BuyukEsittir or GreaterEqual. Anyone reading or writing a query has to guess which spelling a form uses and whether the variants behave differently. I want one consistent set of Turkish operator names used everywhere, including the personnel salary and payment screen. Filtering results must not change: the same people, dates and entries must still match, and date bounds must stay inclusive.

This form builds its queries from Filtre objects in three places. The listing search filters on Personel.Grubu and Personel and then adds a Tarih range from zDateTimeGroupBox1. The salary step reads the PersonelCariHareket entries for one person whose Tarih lies between Tarih1 and Tarih2 of zDateTimeGroupBoxMaasTarihi, and it sums them into the already-paid amount. The posting step reads PersonelHakedisi by Personel and builds _filtre2 over the same range. Every one of these uses FiltreTipleri.Esittir for equality, and BuyukEsitTarih and KucukEsitTarih for the date bounds.

The root problem lies in the operator naming, not in this form. Across the project the same comparison goes by several names: Esittir, Equal and Esit for equality; Degil and NotEqual for inequality; BuyukEsitTarih, BuyukVeyaEsit, BuyukEsittir and GreaterEqual for "greater or equal", with the matching set for "less or equal". I am settling on Esit, EsitDegil, BuyukEsit and KucukEsit, and moving every call site onto them.

The code suggests a lighter route: leave the old members in place as aliases, or mark them obsolete and migrate slowly. That keeps the ambiguity alive, and new code would keep picking whichever spelling it saw nearby. The "Tarih" suffix also implies that the date operators might be special, which nobody can tell without reading the enum's handling. So I am converting all callers in one sweep. The sibling finance forms are part of the same sweep, and further files need the same treatment. Whether the old members should then disappear depends on whether anything else still refers to them. I probably need a project-wide search before removing them, because anything missed will either fail to compile or quietly keep the old path.

The part I have to check before calling this purely cosmetic is the date variants. If the filter translation treats BuyukEsitTarih or KucukEsitTarih differently from the generic comparison, for example by comparing only the date part or extending the upper bound to the end of the day, then plain KucukEsit would change results. An entry dated Tarih2 with a time after midnight could drop out of the range. That would understate the already-paid amount in the salary step and change what _filtre2 returns. The comment above the salary filter says the bounds are included, so that behaviour has to hold. I still need to look at how the operators are turned into queries. If the Tarih variants did extra work, that work has to move into how the bounds are supplied, or into the unified operator, rather than being lost.

The equality replacements on Personel and Personel.Grubu are straightforward as long as Esittir and Esit mean the same comparison, which I expect but will confirm in the same place. The structure of each filter stays as it is. The first condition still creates the Filtre and later ones are chained with Ve. The posting date chosen elsewhere still plays no part in the paid-amount filter.

A test should run the listing search and the salary calculation against fixed data. It should include an entry exactly on Tarih1, one on Tarih2 carrying a non-midnight time, and one just outside the range. The paid total and the listed rows must match what the old operators produced. It should also confirm that filtering by group alone, by person alone, and by both together returns the same rows as before.